Two problems come up with overflow tanks. First, exporting a tank to XML can write an out-of-date overflow stream: once the stream has been found, later exports reuse it even after the outgoing connections change. Second, after a tank is cloned, editing the motor power on one tank also changes it on the copy. Each export should reflect the current connections, and each clone should own its motor power.

In the XML export, `overflowStream` is only resolved through `OutGoingStreamsToUnit()` when it is null. After the first resolution the field keeps its value, so later exports write whatever stream was cached, even if the user has since reconnected or removed outgoing streams. My fix is to clear `overflowStream` at the start of that block so that every export resolves it again. I'm keeping the existing null check after the reset. It reads a little redundant, but the flow stays the same: when the stream is still null after resolving, no OverflowStream node is written and the user sees the message box from that method. The comment has to say "resolved again on each export" rather than "resolved lazily". Whether other code depends on the cached value between exports still needs a look.

In `CloneInternals`, `motorPower` is copied by reference, so the original and the clone share one PowerAndUnit, and editing either one changes both. I'll clone it the way volume, temperature and pressure already are, using `(PowerAndUnit)this.motorPower.Clone()`, and update the summary to match. This assumes `motorPower` is never null at this point; I should confirm that, or the clone call will throw. Tests should check that changing a clone's motor power leaves the original untouched, and that an export made after changing the outgoing connections names the new overflow stream.